The handler that opens the offline configuration dialog uses vague local names: `form1` for the dialog and `str_flag` for a boolean that records whether the offline save was started. Readers have to trace the code to learn what each holds. The names should say what they mean, with behaviour unchanged.

Right now this handler clears the OK flag and creates an `OfflineCfg` dialog named `form1`, centred on the parent. It sets a Boolean `str_flag` to false. If the dialog returns OK, it reads the profile name from the dialog. In NFC mode it can start `tmr_nfc_v2_offline_save` with a 50 ms interval and set `str_flag` to true. When `str_flag` is true, the handler calls `change_EnableSTA_Button(false)` and disables the operation buttons except the offline-save button. The "str" prefix suggests a string, but the variable is a bool meaning "the save timer was started". `form1` reads like designer boilerplate.

I'll rename them to `syncForm` and `b_save_started`. The `b_` prefix matches the boolean naming used elsewhere in the project. This is a pure local rename, so the control flow stays exactly as it is: the flag clears before the dialog opens, and the timer and button logic keep the same conditions. Both names are method locals, so nothing outside the handler needs to change. A test should show that after an OK with NFC mode the timer starts and the buttons are disabled. It should also show that a cancelled dialog leaves the buttons alone and the OK flag cleared.